There is no easy way to see what the identification encoder actually writes for a given file. We want a small command-line reader that takes a file path and an element count, runs the encoder the way a host would, and prints each element's value, one per line. Files the encoder refuses, and bad arguments, must produce a nonzero exit code. Its behaviour should be covered by the encoder tests.

The encoder tests already exercise CanWriteData and WriteInFile directly against the Data fixture and the Expected values. The new reader program does the host's part: it validates two arguments (FILE and a nonnegative COUNT), reads the bytes, builds a FileContent of that count, refuses with exit code 1 if CanWriteData rejects the data, and otherwise prints "i: value" per element through Console.WriteLine, returning 0. Usage errors return 2 and go to stderr. Because Main is public and returns an int, I can call it in-process instead of spawning a process. That keeps the test fast and independent of build output paths.

To do that I need a helper that swaps Console.Out for a StringWriter and restores it in a finally block, even if Main throws. The test should write Data to a temp file and expect exactly the Expected values, numbered from 0 with Environment.NewLine endings. Then it should write 20 zero bytes and check for a nonzero exit with nothing on stdout, because the error goes to stderr. A missing COUNT argument should also give a nonzero exit. The temp file is deleted in a finally block. The test project probably needs a reference to the reader project.